In the Concat helper under Scripting.Formatting, the local variable holding the whitespace tokens is named as if it held all whitespace in the token list, but it only holds the whitespace before the first real token. The misleading name makes the method harder to read and review. It needs a name that says what it holds, with no change in behavior.

Concat copies the tokens into tmpTokens and uses TakeWhile(string.IsNullOrWhiteSpace) to collect only the run of whitespace before the first non-whitespace token. It then collects every non-whitespace token into otherTokens, clears the list and rebuilds it as that leading run followed by the other tokens. The variable whiteSpaceInTmp suggests it gathers every whitespace token in tmpTokens. That name hides the fact that whitespace between or after real tokens ends up in neither list. A reader could easily assume interior whitespace is kept somewhere.

I'm renaming it to leadingWhiteSpace at its declaration and at its one use in AddRange. This is a local rename only, so the method's signature and output stay the same and no callers need to change. I'm not touching how non-leading whitespace is handled here; whether dropping it is intended still needs a separate look. Existing tests should pass unchanged. A useful test would pin that leading whitespace is kept in order in front of the other tokens.